Under Mono on Linux, the example program cannot find its resource file. The path helper trims the startup path by cutting at the last two backslashes, and Unix paths contain none. It should trim two folders at whatever separator the platform uses, so the example runs on both Windows and Linux.

Today getDatabasePath takes the startup path and twice cuts it at LastIndexOf("\"). That turns "C:\Proj\bin\Debug" into "C:\Proj". A Linux path like /home/x/Proj/bin/Debug has no backslash, so LastIndexOf returns -1 and Substring throws before the resource file is ever opened. The fix I want is to cut at System.IO.Path.DirectorySeparatorChar. That keeps the Windows behaviour and gives "/" on Unix. I prefer it to probing for both characters or rewriting the helper around Path.GetDirectoryName, because it is the smallest change. The edge case stays the same: with fewer than two separators Substring still throws, and I'll say that in the comment.

A sibling form in another example project trims sDatabasePath the same way, so it needs the same edit. The tests run the programs under Mono with MONO_IOMAP. A test should launch this example from bin/Debug and confirm it loads its resources without an exception.